Tuning values for the avatar and sprite code are hard-coded as bare numbers in several places: the 71-bone count, the blink timings 80, 200 and 5000, the default avatar scale of 6, the 60 fps sprite default, the wandering-spring parameters 4.0, 0.005 and 0.5, and the four-row avatar grid. Changing any of them means hunting through several files, and copies can drift apart. These values should be defined once and read from one shared place. Today's defaults must stay exactly as they are, so nothing on screen changes.

The avatar wrapper has several tuning numbers built into it. It sizes currentBoneTransformsArray and the m_Results list capacity at 71. It builds m_BlinkState as BlinkState(80, 200, 5000). The constructor sets m_fScale to 6.0f, which overrides the field default, and MidPosition, BoundingSphere and the bounding-box helper all derive from that scale. Elsewhere, sprite Add defaults to 60 fps, and the avatar grid calls AddJointRotationSprings with 4.0f, 0.005f and 0.5f and divides by a fixed 4 rows. None of these values has a name. Anyone who wants to change one has to know every place it appears.

I'll route each of these through one shared static settings class, GLOBALSETTINGS, with named members: iAssumedBones, iBlinkDurationMS, iMinTimeBetweenBlinks, iMaxTimeBetweenBlinks, fCharacterScale, iDefaultSpriteFPS and the three fDefaultSpring values. A central static class is the simplest fit, because these are project-wide defaults rather than per-instance state. I could instead add constructor parameters everywhere, but that would change call sites for no present need. In the grid layout, both the per-row count and the Y spread use a row count, iNumRows, so the two cannot disagree. Its value and where it is defined still need a look. While I'm in the avatar file, I'll drop the redundant (float) casts on m_fScale, which is already a float. I'll also have BoundingSphere return the new sphere directly, which keeps the same maths: the centre is MidPosition and the radius is half the scale.

There are edge cases to keep in mind. The bone constant has to stay consistent with the loop that fills m_Results with identity matrices, which still iterates to a literal count, so I'll check that the two agree. In the grid, iNumPerRow becomes Length / iNumRows in integer division. If there are fewer avatars than rows, it becomes zero and the division and modulo throw, just as the comment warns about the current fixed 4. (float)iRow / iNumRows is still float division, so the Y placement doesn't get truncated.

Tests should pin down that the defaults keep today's behaviour. The bone array should hold 71 entries. Blink timings should be 80, 200 and 5000. A new avatar's scale should be 6, which gives a bounding sphere centred 3 above the position with radius 3 and a box spanning ±3 in X and Z and 0 to 6 in Y. Sprite FPS should default to 60. Spring parameters should be 4.0, 0.005 and 0.5. With 20 avatars and four rows, avatar 7 should still land at X = −4.